The Thema wizard no longer agrees with the code values the rest of the program now shares. The orders it generates for each scenario action are tagged with a generic "normal" order type rather than the type used for actions. The operation node it looks up, defaults, creates and validates is identified by an older node-type name rather than the PC node type. Its Excel template step also refers to an Excel helper that is no longer unambiguous. The wizard should again build, store and validate scenarios using the same order and node types as everything else.

The wizard builds scenarios in four places that follow the same pattern. Each one calls AddNew on objScenario.Order, copies the action name and the trigger ID, sets OrderType to the byte of OrderTypeNumber.Normal, and then fetches a command. The node handling uses NodeTypeNumber.Mtor1, or NodeTypeNumberEx.Mtor1, in several places. The lookup that builds a select string on IPAdr and NodeType uses it. So do the fallback to T_NodeProperty.GetDefaultName, the AddNewEx call when no exec node exists, and the switch that takes ts.PCAddress for the device. The two checks that reject a selected operation node of the wrong type with DradeVia_Thema_NodeTypeError use it too, as does the $DeviceAdr$ replacement in the generated lines.

The program is moving its code enums into one shared set in ObsaTia.Class, where NodeTypeNumber and OrderTypeNumber take their values from Data.cs. In that set, the node the wizard means is the PC node, and an order made from a scenario action has the Action order type. This file still uses the old names, so it needs to follow the shared set. I will change each of these references to the matching name. The type checks then accept the same nodes that the lookup, default naming and AddNewEx produce. If I changed only some of them, the wizard could create a node under one type and then reject it as the wrong type. That is why every use of Mtor1 moves together, including both switch statements, so the PCAddress branch is still taken.

For the order type, I need to check what byte OrderTypeNumber.Action resolves to. OrderType is written into the Order table, and whatever reads it later, probably the run-order list, decides how to run the order. If Action has a different value from the old Normal, then orders the wizard creates from now on carry a different stored value. That is what I want, because these orders come from actions. It does mean that rows saved by earlier builds may hold the old value, and that probably needs a look wherever order types are compared. The same goes for the node type: a project whose NodeProperty rows were saved with the old node-type byte would fail the select string and the type check if the PC value differs.

The Excel template step builds an ExcelManager and closes it on both the success path and the exception path. With the shared namespaces now imported, the short name ExcelManager is probably no longer unique. I will write it as DradeVia.Action.ExcelManager. That keeps the same helper and only makes the reference explicit. It is a smaller change than reshuffling the using directives, which could make other names in this large file resolve differently. The surrounding close-on-both-paths logic stays as it is.

The other usages are the edge cases I care about. The first is the default-name branch when no registered row matches the module's IP address. The second is the check that lets a missing row through when np.Row is null. The third is $DeviceAdr$ being left in the line for any other node type. None of these branches change shape; only the type they compare against changes.

A test should open an empty project and run a scenario through the wizard. It should then assert three things: the new Order row's OrderType equals the byte of OrderTypeNumber.Action, the exec node created by AddNewEx has the PC node type, and the validation accepts that node. A second case should register a node of another type, for example EX_GP3000 as the existing dialog tests do, pick it as the operation node, and expect the node-type error. A third check should confirm that a PC node gets its PCAddress substituted for $DeviceAdr$.